When printing all pages with per-row copy counts taken from an imported text or Excel column, a row whose copies cell is not a number ends the job early: the rows before it print, and the rest are dropped without warning. A bad copies value should instead make the print list invalid. A partial print looks like success and wastes labels.

With ExcelCopy on and PageRange set to "*", PrintPreviewForm.BuildPrintImageList reads each row's copies cell to decide how many pages to make. It probably stops at the first cell it cannot read as a number and returns what it has built so far, with ok still true. The caller then prints only the earlier rows' pages. The fix belongs in BuildPrintImageList, which still needs a look, so that an unreadable copies cell makes it report ok as false. Skipping the row, or quietly treating the value as one copy, would also avoid the cut-off. But both still print something other than what the data asks for, so failing the whole list is the honest result. An invalid cell after several good rows, or with good rows after it, must still fail the list and not just end it.

The test uses an opened copy of the project and a temporary UTF-8 text file with a Name column and a 打印份数 column. The rows are Apple 2, Banana x and Cherry 1, so a valid row comes both before and after the bad one. It binds column 1 by clicking its header, imports the text, builds the current page, and turns on ExcelCopy with PageRange "*". It restores both settings and deletes the file in a finally block, because they are shared static settings. It asserts only that ok is false. It does not check list contents, since the point is that no partial list counts as valid.